Update tables that stream rows as SqlDataRecords number the RowIdx column from a counter kept on the table object. That counter is never reset, so enumerating the same table a second time keeps numbering where the last pass stopped instead of starting at 0. Every enumeration should number rows from 0 so RowIdx can be matched back to entities reliably.

In this file the enumerator builds one reusable SqlDataRecord with FullName, Name, IsBillable, Id, VersionNumber and RowIdx. It writes RowIdx with this.counter++, where counter is a field on the table. Nothing sets it back to zero, so a second pass over the same instance, for example a retry or a re-send, continues from the last value. The existing comment even says it keeps rising across repeated enumerations. Results keyed by RowIdx then no longer line up with list positions. The same pattern runs through the other update tables in the project.

I could turn counter into a local inside the enumerator, but the field is declared and documented in many classes. The smallest consistent fix is to set this.counter = 0 right before the foreach in each GetEnumerator and to update the comments so they say every pass numbers rows from 0. PrepareDataRecord still runs after the fixed columns and can overwrite RowIdx, and that stays as it is. A test should enumerate one table twice and check that both passes give 0..n-1.